The bomber's drop code names its freshly spawned bomb and that bomb's script "TestBomb" and "Test". The names read like leftovers from testing and hide what the objects are. Rename them to describe their role, so the update loop is easier to read, with behaviour left exactly as it is.

In Update, while Regrouping is false and HP.hp is above zero, the bomber instantiates Bomb at StartBomb's position and rotation under Main.Ins.ShotFolder. It takes the Bomb component, sets its TargetAttack to AttPos.position and decrements BombCount. The locals are called TestBomb and Test, which suggests throwaway debugging rather than the real drop. I am renaming them NewBomb and BombScr. This matches the cleanup I am doing elsewhere, where vague names like TriggerR and angles2 become TargetRotation and anglesDown in the turret and missile scripts.

Both locals are scoped to that one block, so nothing outside it can refer to them. I leave the instantiate arguments, the TargetAttack assignment, the decrement and the Reg waypoint handling that follows untouched. This is purely cosmetic. A playtest should confirm that bombers still drop one bomb per pass toward AttPos, and that BombCount still decreases by one each time.